When an inpatient's clinical path is checked, filtering the path rows by `zxjsrq` against `SystemUtil.BeginDate` does not work. The date is joined into the filter bare, so the expression does not compare correctly. Rows on or after the begin date should be found reliably.

Right now, `dtPath.Select` gets a filter string made by concatenating "zxjsrq>=" with `SystemUtil.BeginDate`, with nothing around it. A date or date-time text dropped into a DataTable filter expression bare is not read as one value. Something like 2024-01-01 probably parses as arithmetic or fails, and a space before a time portion breaks it outright. So the comparison against `zxjsrq` either throws or gives wrong rows, and the last-executed-node check never behaves as meant. The comment above the call already says the format must be something Select can compare, so the problem is how the value is put into the filter, not where it comes from.

I'll wrap the value in single quotes so the expression sees one literal that it converts to the column's type. The #…# date-literal form is another option, but it needs the value formatted in the invariant culture, and I don't control the format of `BeginDate`. The quoted literal lets the column's type drive the conversion. If `zxjsrq` is a string column, the comparison becomes lexical, so `BeginDate` and the stored values probably need matching formats. That still needs a look. A value containing a quote would break the filter, but a date string should not contain one. A test should give rows dated before, on, and after the begin date, including a time portion, and expect only the on-or-after rows back, with the first one used.